The tool finds the package folder by taking the parent of its own base directory, and that folder must hold Web\Web.config. This only works with backslash paths. When the tool runs under Mono with a path like "/pkg/Tool/", it picks the wrong folder. Both separators should be handled.

Right now the code trims trailing backslashes from AppDomain.CurrentDomain.BaseDirectory and looks for the last backslash. If that index is above zero, the path is cut there. On a Unix-style base directory such as "/pkg/Tool/" there is no backslash at all. LastIndexOf returns -1, so the index > 0 guard skips the cut and updatePath stays the tool's own folder instead of "/pkg". The later lookup for Web\Web.config then probably fails. The tests now run the forms under Mono with real folders, so this path matters.

The smallest fix is to trim both '\\' and '/' from the end and use LastIndexOfAny with both characters. That keeps the Windows behaviour unchanged and avoids Path.GetDirectoryName's own handling of trailing separators. The index > 0 guard still leaves a path like "/Tool/" alone, because its only separator is at index zero. I'll update the comment to give both examples. A test should start the tool from a "<pkg>/Tool/" folder and check that the package's Web folder is used. Other places that split paths on backslash probably need a look too.